Importing an INI configuration drops some values without any error. The logger-initiated host names, ports and backup switch, the time-service SNTP server, and the iPack Modbus security IP addresses 1 to 10 often do not come through. Warning and error messages for these settings also name sections and properties that do not match the keys the export writes. Each INI section and key should have one name, used the same way by export, import and messages. A file the application writes should then read back completely, and every message should point at the real key.

The import methods for the logger-initiated section, the time service and iPack Modbus security find each value with `GetProperty(SomeEnum.Member.Description())`. They build their messages from the same `Description()` strings. Right now they use a set of member names that seems to be a second, parallel vocabulary. These are `LoggerInitiatedListening`, `HostName1`, `Port1`, `HostName2`, `Port2`, `EnableBackup`, `Server`, `IPackModbusProtocol`, and `Address1` through `Address10`. The lookup key is whatever `Description()` returns for these members, so an alias that resolves to a different string from the one the writer emits makes the lookup return null. The surrounding `if (... != null)` then skips the property, and the user gets no message.

The Modbus security enum shows the problem clearly. `IpAddress1` through `IpAddress10` carry `[Description("IpAddressN")]`. Below them is a block of extra members with no attribute: `Address1`–`Address10`, `Ip1`–`Ip10`, `Enabled`, `UseSecurityIP`. These are probably duplicates kept for another naming scheme. `Description()` probably falls back to the member name when there is no attribute. That would make the import search for "Address1" while the file holds "IpAddress1", so none of the ten addresses would load. I expect the other enums have the same split, though I still need to check their attributes one by one.

I could keep both sets of names and have each alias carry the canonical description. That leaves two spellings for every key, and this drift would come back. I'd rather remove the alias block from the Modbus security enum and switch every caller to the canonical members. That means `LoggerInitiatedSchedule`, `PrimaryHost`, `PrimaryPort`, `SecondaryHost`, `SecondaryPort`, `Backup`, `SntpServer`, `IPackModbus` and `IpAddress1`–`IpAddress10`. Once the aliases are gone, any leftover use fails to compile, so the compiler finds the callers for me. The same cleanup affects the location and site enums: the export writer and the location parser need `Location`, `TimeZone`, `LockLocation` and `Number` in place of their old aliases. The channel validation also needs the renamed `SVDataType.Simple` and the `SVChannelExcitation` members. I need to map `_12V` to `ExcBatt` carefully and confirm it really means the 12 V supply, because the comment there still says "5 V and 12 V".

The behaviour inside the methods should stay the same. `ParsePrimaryPort` still warns about a missing port only when `IsLoggerInitiatedEnabled` is true. The primary host warning fires on a whitespace-only value. `ParseBackup` still strips whitespace and ignores case, and its error still quotes the raw `enableBackupProperty.Value`. The time parse still turns any failure into one error and leaves the setting as it was. The IP address lines still keep the current value when `ParseIpAddress` returns an empty string, and they still read `_NewParseIpAddressValue` straight after each call. Only the enum arguments change, so the order of those assignments stays as it is.

Message text will change. Each prefix like "The value in Section: …" now carries the logger-initiated section's canonical description. The iPack model-mismatch warning names the canonical Modbus section. That is the intended fix, but any code or test that matches message strings has to be updated with it. I also need to search the rest of the project for remaining uses of the removed names, including code outside this file.

For tests, I'd export a configuration and import it again. I'd then assert that both logger-initiated hosts and ports, the backup flag, the SNTP server and all ten Modbus security addresses come back unchanged. A second test should give empty or invalid values for these keys. It should check that each warning or error names the section and property exactly as the INI file does. It should also check that an empty primary port warns only when logger-initiated mode is enabled.